Almost every place that fetches a localized string from TranslationStore has to cast the result to string by hand before using it in string.Format, text fields, dropdown options or constructors. This is noisy and easy to forget. Lookups should be usable directly wherever a string is expected.

Today TranslationStore.Get hands back a Translation object rather than a plain string. Callers like SupportModal wrap it in an explicit (string) cast before passing it to string.Format or adding it to the dropdown options list. The same cast is repeated across TranslationStore.Format itself, leaderboard defaults, item names, notifications, modals and other callers. The cast only compiles because a conversion to string already exists. If that conversion becomes implicit, every one of these casts can simply go.

So I make the Translation-to-string conversion implicit and strip the casts everywhere, SupportModal included. It needs care where overload resolution matters. string.Format(Translation, object) has to pick the string-format overload, and the null-coalescing in PlayAgainButtonLabel has to work between string and Translation. Both probably bind through the implicit conversion, but I still need to check them. A test should confirm that a formatted version string and the category options produce the same text as before.